For outer-shell panels, transverse stiffener spacing uses the part's start position instead of its longitudinal midpoint. The part's midpoint should be used instead. Separately, when the 3D hull form cannot be queried, the upper and lower spacings are left unset. They should fall back to the nominal spacing so spans still get sensible values.

In the outer-shell branch, xPosInM is computed as (part.XStart + part.XStart) / 2.0. That is just XStart in meters, and the comment even admits it is not the midpoint. Using part.XEnd for the second term gives the real longitudinal midpoint, so the hull section is sampled at the middle of the part rather than its forward or aft edge. I'll correct the comment to match. I don't see any other sign here that XStart-only was deliberate, so I'm treating it as a bug.

In CalculateSpacings, a GeometryException only logs a warning. SpacingUpper and SpacingLower then keep whatever they held before, which is probably a default or a stale value from an earlier span. Those get copied onto span.SpacingUpper right afterwards. Setting both to Spacing in the catch gives a defined, conservative fallback.

Tests should check that a part with distinct XStart and XEnd is evaluated at their average. They should also check that a geometry failure leaves both spacings equal to Spacing.